The remote-settings loaders use placeholder local names that say nothing about the data they hold. In the monster skin loader, the parsed list of stat values is just called `arr`. Nearby code uses similar names like `tmpF`, `tmpI`, `pls` and `dirToWorm`. These make it harder to see what is being read and written, and `dirToWorm` is misleading because the direction points at a quest platform. I want these locals to have names that say what they hold, with behaviour left exactly as it is. The point is to make these data-loading paths easier to follow and safer to edit.

FillSkinParam reads a remote setting string by key and turns it into an int array with Helper.ReadDataFromStringToInt. It then walks that array. It stops once the index reaches FORM_COUNT_CATEGORIES times FORM_COUNT_ELEMENTS_IN_TYPE times FORM_COUNT_TYPES_IN_CATEGORY. For each entry it writes one stat into PrefabsMonsterSkin.Link.Skin at the current iCategory, iType and iElement. Which stat it writes depends on whether the key contains Damage, Health, Speed or Cost, and which part list it writes to depends on typeElement (ForeLimbs, Body, HindLimbs or Misc). Misc only ever takes Cost. The array holds the per-slot values for that one stat, but it is named `arr`, which only says it is an array.

Nothing is broken here. The problem is readability. With a dozen near-identical assignment lines, a name that says "these are the values for this key" makes each line read as "set this stat from the value for slot i." I'm going with `values`. That keeps it generic enough to cover damage, health, speed and cost alike, since the same array serves whichever stat the key picks. A stat-specific name would be wrong, because the function doesn't know ahead of time which stat it has. I considered a bigger rework that folds the four nearly identical branches into one lookup. The repetition invites it. But that would change the structure and risk subtle shifts in which branch wins when a key contains more than one keyword. This task is a naming cleanup only, so the if/else chains, the break bound and the index variables all stay as they are.

The same cleanup applies to the sibling loaders. In the weapons loader, `tmpF` holds damage floats, so it becomes `damages`. The reused `tmpI` holds cost and impact ints, so it becomes `values`, in line with the skin loader. GenerateRandomWeapon declares `ret` as null and then immediately overwrites it, so it can return the GetRandomWeapon call directly. In MonsterSkin, the locals named `monster` and `pls` are actually a Player cast, so they become `player`. `skinvalue` and `basicvalue` become `improveValue` and `basicValue`, matching the ImproveParam methods they come from, and the extra `currentValue` goes away. `element1` becomes `formPart`. In the quest arrow code, `dirToWorm` and `angleOfWorm` point at a quest platform, so they become `dirToPlatform` and `angleToPlatform`. In Player, `tmpLevel` becomes `level`.

Edge cases stay exactly as they are, because the logic doesn't change. Extra values past the slot count are still ignored. A key that matches no stat keyword still writes nothing. The weapon loops still stop at the shorter of the parsed array and Guns[t].Params. The player level loop is still the same loop, and if the experience multiplier stops growing it still never ends. That is existing behaviour I'm not touching here. The one thing to get right is the C# scoping in the weapons block. `values` is declared once and then reassigned for each later key, just as `tmpI` was, so it must not be redeclared inside the same scope.

Every rename is local to a method, and none of these names is a field, parameter or serialized member. So no other file or Unity serialization is affected, and no inspector data is lost. I still want to search the whole project for each old name to confirm none of them leaked out, for example in a comment that now refers to a name that no longer exists.

No new test is needed for behaviour. A good check is to load a known set of remote settings before and after, and compare the resulting PrefabsMonsterSkin stats and Guns Params field by field. Those should include a key with more values than slots, and one for the Misc element. It is also worth checking that the quest arrow still points the same way for the example direction in the comment.